When no edge-trimming option lets the parts fit, the report names the part that failed under full trimming on both edges. That part may fit on the untrimmed sheet. The report should instead name the part that does not fit even without trimming, so users see the real cause.

CutPlanner walks a list of (mx, my) edge-mode options that ends with (WholeSheet, WholeSheet). It records the failing part in fallbackTrigger only for the (Full, Full) option. If nothing fits, it returns an EdgeFitReport with WholeSheet on both axes, CanFit = false, and that (Full, Full) trigger as TriggerPart. This is inconsistent. The report says "whole sheet", but it blames a part that may only have failed because of the trimmed margins. The part that actually blocks the layout is the one that still fails once nothing is trimmed.

My fix is to keep a lastTrigger, updated on every iteration, and report it. Since the list ends with (WholeSheet, WholeSheet), the last value is the no-trim failure. I'd rather not hard-code a match on WholeSheet/WholeSheet, so taking the last checked option is simplest. It stays correct as long as that option remains last in the list. I'll leave fallbackTrigger assigned as before, and check whether anything else still relies on it. The comment above the return needs to describe the new meaning. A test should use one part that fits only on the untrimmed sheet and another that is too large even for it. It should assert that TriggerPart names the second part.